Every time the event timeline runs, it leaves a "timeline runner" GameObject at the scene root, and nothing ever cleans it up. After several levels or restarts these orphan objects pile up, and their ramen loops can outlive the timeline. Each runner should go away when its timeline finishes, when a new run starts, or when the timeline's object is destroyed.

At the moment Run creates a fresh GameObject named "timeline runner" and adds a CoroutineRunner to it. The point is that the ramen loops run on that separate object, so the StopAllCoroutines call later in Run ends them without stopping Run itself. The object is only a local variable, though, and it is never destroyed or parented. So every run leaks one runner at the scene root, along with any coroutines still going on it. The separate object is still the right idea and I want to keep it, because putting the loops on the timeline's own MonoBehaviour would let StopAllCoroutines kill Run as well.

My fix is to keep the runner in a field, _coroutineRunner, and handle its lifetime in three places. If a previous runner still exists when Run starts, for example after an interrupted run, I destroy it, and its loops go with it. The new runner gets parented to the timeline's transform, so destroying the owner takes the runner down too. I also destroy it once the stage loop finishes, before the win flags get set. A test should check that repeated runs leave at most one runner and that none remains once the timeline finishes or its owner is destroyed. Whatever the other code does with the CoroutineRunner still needs a look.